PolyWorks CSV reports whose object names hold a comma inside quotes, such as "Wheel Front Left (+0,8)", are misread. The name is split across columns, so the point cannot be found by its name. Such rows should parse with the full name and their X/Y/Z values intact.

Today the PolyWorks content entry parser splits each line on ElementSplitter with a plain string Split and StringSplitOptions.None. A comma inside a quoted object name therefore breaks the name into two fields and shifts the control and the measured value out of position. The line either fails to parse as a decimal or produces a wrong name. The object name and control are also taken raw, quotes and padding included, so a lookup by the bare name probably cannot match.

I'll replace the Split with a small scan that toggles a quote flag and only cuts on the splitter outside quotes. It keeps empty fields the way StringSplitOptions.None did, so the three column positions stay aligned. I prefer this to pulling in a full CSV parser because the format here is simple. Next, the name and control are trimmed of whitespace and surrounding quotes. The statistics check still runs on the untrimmed first element, which is fine because Contains finds "Statistics" whatever quotes or padding surround it. A test should write a temp file with a header and quoted names containing commas, then assert that FindPolyWorksObject by the clean name returns the right X and Y.